In the card code, the local variables holding the result of the aces-slot and kings-slot lookups are named in the plural (acesSlots, kingsSlots), yet each holds one Slot. The names mislead readers. They should be renamed to match what they hold, with no change in behaviour.

When a card is not already in an aces slot, this method asks SR.CardManager.CheckWhetherCardCanFitIntoAnyAcesSlot for a slot. If it gets a non-null result, it inserts the card there through SR.SlotManager.InsertCardIntoSlot and releases all grabbed cards at SR.GSM_Solitaire.cardAnimSpeed. Otherwise it tries the kings slot the same way. Each lookup returns a single Slot or null, but the locals are named acesSlots and kingsSlots. That reads like a collection and hints that a loop or count should follow. I'll rename them to aceSlot and kingSlot.

The locals only live inside their own branches, so every use is in this block and nothing outside needs to change. I'm leaving the manager method names alone even though they use "Aces" and "Kings", because renaming them would reach into other code. There is no behaviour change, so no new test is needed. Compiling and a quick auto-move check in play are enough to confirm the rename.